The wizard still refers to the data server as the "database server" when it deploys common sim content and the autostart sim content and when it sets up its widgets. It should use the data server's current application type, so that deployment targets the right install.

Today the wizard deploys common sim content through DeployCommonSimContent(ApplicationType.StbDatabaseServer). It builds the autostart deployer as StbDsSimContentDeployer(ApplicationType.StbDatabaseServer). The configurator's widget-state methods build their CommonSimContentDeployer and StbDsSimContentDeployer with the same value. The data server is now known as StbDataServer: there is a test host for StbDataService, it mentions StbDataServer.exe.config, and StbDataTransport carries the service. So everything that passes the application type should name ApplicationType.StbDataServer.

I am doing a straight rename at each call site. I am not adding a mapping or alias, because a leftover alias would let the two names drift apart. I have to change the deploy path and the widget-state path together. If I change only one, IsDeployable could check one location while the deploy writes to another. I also still need to search for any other StbDatabaseServer references and check whether the enum keeps that old member. A useful test would check that both sim-content deployers resolve to the StbDataServer install.